There are three input glitches in the building editor. Clicking on a UI panel can still reach the editor update as if the click landed in the scene. Purchase popups do not get a proper uniform scale. A fast third tap right after a double tap can count as another double tap and fire the rotate action twice. All three should behave correctly.

In Update, while the dolly camera is not moving, UpdateEditor is called at the very start of the input block. That is before the mouse-down handler builds a PointerEventData, raycasts the UI and sets isMouseOnUI. So on the frame of a click, the editor runs with last frame's isMouseOnUI value. I'm moving the UpdateEditor call to right after that UI check, so it sees the current frame's result. The order for the later tool logic, which also checks isMouseOnUI, stays as it is. I should still confirm that UpdateEditor does nothing that the mouse-down block depends on.

In the popup spawn code, localScale is set from Vector2.one. That converts implicitly and leaves z at 0, so the popup gets a flat scale. Vector3.one fixes that.

For double tap, the check is whether Time.time is less than tapTimer plus tapThreshold. When a double tap fires, tap is reset but tapTimer is not. A third quick tap can still fall inside the window and count again. Setting tapTimer to Time.time minus tapThreshold when the double tap fires puts the window already at its end, so the next tap starts fresh. A test should confirm that three quick taps rotate the object once, and that a single click over UI leaves the editor state untouched.